Some names in the monitoring app's code say something other than what they hold, which makes it easy to misread. The scroll handler for the two side-by-side text views is named after the form's own MouseWheel event, and a loop variable holding the new date has an unclear name. Other files have similar mislabels. The names should match their meaning, and behaviour should not change.

Right now the constructor subscribes a method called MouseWheel to the MouseWheel events of kopiaR and zrodloR. That method mirrors scrolling between the two views when synchronicznePrzewijanie is on. Because the class is probably a form, the name MouseWheel collides with the inherited MouseWheel event. That hides the inherited member, likely draws a compiler warning, and makes "MouseWheel +=" ambiguous to a reader. I will rename the handler in the usual control_event style as Scintilla_MouseWheel, since the two views are probably Scintilla controls. I prefer that to marking the method with the new modifier, which would only silence the warning and keep the confusion. Both subscriptions must change with the method, and I still need to search the project for any other reference to the old name.

In dajNoweSciezki, the variable daaty holds the new date that replaces the 14-character old date prefix. Its own comment says "nowa data", so I will call it nowaData. The same kind of fix applies elsewhere. A DateTime taken from listaDat[0] after sorting is the oldest date but is named najnowszaData. A variable holding kontrolka.Width is named pWysokosc, meaning height. All of these are pure renames. A quick check should confirm that synchronized scrolling still works and that the rebuilt paths and label positions come out the same.